Monitor handling in AppManager has three faults. First, an internal panel attached over LVDS is not recognised as internal, because the check reads the VideoOutputTechnology codes wrong. Second, the WMI result collections from the monitor queries are never disposed, so they leak handles. Third, after the display layout changes, the manufacturer name cached for a device name can belong to a monitor that is no longer there. Built-in screens should be detected correctly, WMI objects should be released, and manufacturer names should match the current layout.

The internal-display check in the WmiMonitorConnectionParams loop converts VideoOutputTechnology to a uint. It then accepts 0x80000000, 11 and 13, and the comment next to it calls 11 LVDS and 13 eDP. In the D3DKMDT video output technology values, LVDS is 6, 11 is embedded DisplayPort, and 13 is embedded UDI. So a true LVDS laptop panel is reported as external today. The fix is to add 6 to the accepted set and correct the comment to match. The first-match-on-model-token behaviour stays as it is, including its known ambiguity with two displays of the same model, which the existing comment already notes.

In both WMI loops, the one over WmiMonitorID and this one, the collection from searcher.Get() is never disposed. A ManagementObjectCollection holds COM resources, and the searcher's using block does not release it. I'm binding the result in its own using alongside the searcher. In the connection-params loop I'm also wrapping each ManagementObject in a using, so the early return still disposes the object it returns from. The WmiMonitorID loop already has a try per object, and whether it disposes each mo there still needs a look.

_manufacturerNameByDeviceName is keyed by device names such as a display path. After a layout change, a different physical monitor can take over the same name. I'm clearing the cache in the layout-refresh path, inside the lock, after the early return for an unchanged layout, so a no-op refresh keeps the cache.

Tests should check three things. Technology 6 must count as internal. 11, 13 and 0x80000000 must still count as internal, while an external code like DisplayPort must not. A cache entry must disappear after a layout change but survive an unchanged one.